The routine that finds the Vista start menu window looks up the taskbar's owning process and never releases the process object. Each lookup leaves an unmanaged handle open until the garbage collector gets to it. The process object should be released deterministically once the thread enumeration finishes.

Right now the method gets the taskbar's process ID from GetWindowThreadProcessId and calls Process.GetProcessById. It walks p.Threads and calls EnumThreadWindows with MyEnumThreadWindowsProc for each thread, then returns vistaStartMenuWnd. The Process instance is never disposed. Process holds an OS handle, and the thread collection may hold more, so every call leaks a handle until finalization. That matters if this runs repeatedly.

I'm wrapping the Process in a using block so Dispose runs on every exit path, including when EnumThreadWindows or the thread enumeration throws. I could call p.Dispose() by hand after the loop, but that skips the exception path. The null check stays inside the block. It is probably redundant, since GetProcessById throws rather than returning null for a missing process. A using block with a null resource is fine anyway. The return of vistaStartMenuWnd stays outside the block, so behaviour is unchanged. A test should check that the same window is still returned across repeated calls.